When a stealthed unit is attacked in a quest, whether its stealth drops is decided by the attacker's stealthLock rather than the target's. A target with stealthLock should keep its stealth when hit, matching how DamageUnit treats stealth, so attack behaviour stays consistent.

In the Quest attack path, once the UnitAttackResponse has been sent, the code checks whether the target has Stealth active. If it does, and the attacker's stealthLock is false, it toggles the target's stealth off and sends a ToggleStealthResponse. The existing comment even admits that the attacker's lock is the one being checked. That is the wrong unit. stealthLock is meant to protect the stealth of the unit that owns it. As written, a locked target still loses stealth if the attacker is unlocked, and an unlocked target keeps stealth whenever the attacker happens to be locked.

The fix is to test target.stealthLock and leave the rest of the condition and both side effects unchanged. This matches what the task says DamageUnit does. I still need to confirm that DamageUnit really checks the target's own lock. A test should cover four cases. A stealthed target with stealthLock set keeps stealth and no ToggleStealthResponse is sent. A stealthed unlocked target loses stealth and the response is sent. Each of these holds whatever the attacker's stealthLock is.